The test helpers in AccountTests fill the RegisterWindow and ChangePasswordWindow fields using control names that no longer describe what those fields hold, so the tests read confusingly. They should refer to each field by its real meaning, matching the windows' renamed controls, so the tests keep compiling.

The RegisterWindow form is really a password-change request. Its fields hold account, current password, apply id, reason, new password and confirmation, which is the order the comment above Fill already gives. But the boxes are named EmailBox, CompanyBox, DisplayNameBox, NicknameBox and PasswordBox. ChangePasswordWindow uses FirstInput, SecondInput and ThirdInput for old, new and confirm password. Those windows are getting meaningful control names, so the generated fields the tests touch will change and the old references will stop compiling.

I update the RegisterWindow Fill array to AccountBox, CurrentPasswordBox, ApplyIdBox, ReasonBox, NewPasswordBox and ConfirmPasswordBox. The order must match the params values the existing callers pass, so the position mapping stays as the comment says. For ChangePasswordWindow I rename the parameters to oldPassword, newPassword and confirmPassword and target OldPasswordInput, NewPasswordInput and ConfirmPasswordInput. The signature keeps three strings in the same order, so call sites need no edits. The test assertions themselves should still pass unchanged, because they pin down the same field mapping.